The MySQL constant generator options still refer to the container interface through the `Shell.` qualifier and cast the resolved column type helper to the old `MySqlColumnTypeHelper` name. These references need to follow the renamed and relocated types so the MySQL data generation options build and resolve the type helper correctly again.

`MySqlConstantGeneratorOptions` takes its container as `Shell.IIocContainer` in the constructor. It also resolves `IDgColumnTypeHelper` from `this.Container` and casts the result to `MySqlColumnTypeHelper`. After that it checks `ColumnType.Name` against BOOL, YEAR, TIME and the other types, in the order the comment says. The helper type is probably now named `MySqlDgColumnTypeHelper`, in line with the Dg prefix on `DgColumn` and `IDgColumnTypeHelper`. The container interface is probably meant to be reached as plain `IIocContainer` through a using directive. Both need confirming against the files that change alongside this one. If the old names no longer exist, this file does not compile.

The cleanest fix is to use the new names directly. A type alias or a shim class under the old name would only keep the stale naming around. I will change the constructor parameter to `IIocContainer` and the cast target to `MySqlDgColumnTypeHelper`, leaving the type-check order untouched. I still need to check that a using directive makes `IIocContainer` resolve without the qualifier, and that the MySQL module registers `MySqlDgColumnTypeHelper` as `IDgColumnTypeHelper`. If it does not, the cast throws at runtime. A test should build these options with the MySQL container and confirm that the default value is produced for a BOOL column and a non-null column type, with no cast failure.